The owner cannot reach the reservations calendar from the dashboard. Tapping the reservations figure should open a month view that lists the upcoming reservations with their times and names. Picking a day there should open that day's schedule, with its date, that day's reservations as time ranges, and the branch's working hours. The day page should also list the blocked times, and each entry should be removable or selectable for editing. Opening a single reservation should work as well. Today these screens do not come up together, so owners cannot see or manage reservations on the phone.

The day page mixes two ways of building itself. One is a parameterless constructor that only calls InitializeComponent, as a XAML-backed page would. The other is a code-built body that sets the theme background, registers a radio button control template and style, and lays out the title buttons, the day scheduler and a time block panel over a dimmed overlay. The companion partial for the page is moving away from its XAML file path attribute. Another partial probably supplies the construction path, so this file's own constructor either duplicates it or gets in its way. I drop it here and need to check that exactly one constructor remains across the partials.

The file also holds two scheduler gesture handlers. DayView_Tap is empty. DayView_Longpress first returns when the connection mode is above Loading. On an appointment body it guards against an empty scheduler, takes SelectedItems[0], and walks the appointments source looking for a matching Id, treating a null Id as -1. That loop only breaks and changes nothing, so the branch has no effect. Pressing outside an appointment writes the SelectedInterval start and end into StartDT and EndDT, casting the binding context to ReservationsPageViewModel even though the guard above casts it to DataViewModel. These handlers are the only reason the file needs the DevExpress.Schedule and DevExpress.Utils.Views imports. I remove them and those imports. Before doing so I still need to confirm that the code-built scheduler doesn't subscribe to them, and whether prefilling StartDT/EndDT from a pressed cell is covered some other way. That prefill is a real behaviour, and I don't want to lose it silently.

The radio button template currently comes from CreateRadioButtonTemplate. I point the ControlTemplate at LoadDataTemplate instead, which is the factory name the page actually uses. I still need to check that it returns the radio button visual and not a list row. For the blocked-times list I add a static factory that returns a ViewCell. The row has a fixed 30-wide column holding a red delete glyph from the IconizeShapesFontFamily dynamic resource, and a second column with the bold TimeframeString over a grey Description. Both texts use the FontSize12 application resource through the existing AppResource helper, which throws if the key is missing. Each part gets its own TapGestureRecognizer. The delete mark binds CommandDeleteTimeBlock and the details bind CommandSelectTimeBlock, both found through a FindAncestorBindingContext relative source of type ReservationsPageViewModel. Each passes the row's own item as the parameter. Resolving through the ancestor matters because inside the cell the binding context is the TimeframeViewModel. The blocked-times list then needs this factory as its item template.

Other pieces have to move with this. The month page, this day page, the single reservation page and the external reservation details page need navigation registrations. The month and day pages share ReservationsPageViewModel. The single reservation page's constructor moves into its partial and sets the item templates for its times and products lists. Confirm on the reservation view model should default to true, and some unused imports there can go.

Edge cases include a reservation on the next day, which must stay off the picked day. The working hours must list through the late afternoon even with no reservations. Tapping the delete icon must not also trigger selection, which the separate grid columns and recognizers handle.

A test should seed a business with one branch and working hours, and put one reservation on each of two consecutive days. It then logs the owner in, taps the reservations figure, and waits for the month page showing both "10:00 Ana Lopez" and "14:00 Ben Stone". Tapping the day label should land on ReservationsPage with the long date, a "10:00-11:00 Ana Lopez" entry, no Ben Stone, and 16:00 among the hours.